When settings for a user have no file yet, or the file fails to load, Load hands back whatever settings were cached from an earlier Load, even if they belong to a different user. A new user then sees and saves over someone else's settings. Separately, validating mappings where one entry has no source drive throws instead of reporting the empty-drive error. Each user should get their own settings, and validation should report errors rather than fail.

When the file is missing or loading fails, Load only logs a warning and then returns RenvavexSettings.settings ?? new RenvavexSettings { user = username }. That static cache holds whichever user loaded last, so a second user with no file inherits the first user's SystemName and Mappings. Its user field still names the first user, so a Save probably writes over that user's file. The tests currently hide this by clearing the private static field through reflection before a test's first Load. I will keep the cache, but return it only when cached.user matches username, compared with OrdinalIgnoreCase. Otherwise the caller gets a fresh instance for username, which is still not cached, so the next Load checks the file again. Clearing the cache on a miss would also work, but it would throw away a valid cache for the user it belongs to. The check assumes the cached instance always has user set, which looks true where instances are built but is worth confirming.

In Validate, the duplicate-source query calls e.SourceDrive.Equals. This throws when any other mapping has a null SourceDrive. Switching to static string.Equals makes null entries count as non-matches. The tests can then drop the reflection helper. One should load a file for one user, load a new user, save, and check that the first file is unchanged. Another should check that a null source drive reports only the empty-drive error.